The flag store manager binding exposes the flag change listener as a type in the `Flagstore` namespace. The Java methods it wraps take `com.launchdarkly.android.FeatureFlagChangeListener`, which sits in the root Android package. A listener written against `Com.Launchdarkly.Android.IFeatureFlagChangeListener`, the type the rest of the SDK uses, cannot be passed to `RegisterListener` or `UnRegisterListener`, and `GetListenersByKey` returns it under the wrong type. The managed API should use the listener type from `Com.Launchdarkly.Android`, so one listener implementation works everywhere and the C# types match the Java signatures.

Today the `IFlagStoreManager` invoker names `global::Com.Launchdarkly.Android.Flagstore.IFeatureFlagChangeListener` in nine places. It is the element type of the collection returned by `GetListenersByKey`, the second parameter of `RegisterListener` and `UnRegisterListener`, and the target of the `GetObject` conversions in the native callback handlers for those two methods. The JNI side names a different package. The method IDs are resolved with signatures containing `Lcom/launchdarkly/android/FeatureFlagChangeListener;`, so Java expects the listener from the root `com.launchdarkly.android` package, not from `flagstore`. The managed type and the Java type disagree about which package the listener belongs to.

Because of that, managed callers probably have to implement a listener interface that lives in the `Flagstore` namespace to talk to the flag store manager. Elsewhere in the SDK they implement the one in `Com.Launchdarkly.Android`. Those are separate C# interfaces, so an object of one cannot go where the other is expected, even though both end up as the same Java interface at runtime. I want the managed type to follow the Java package, which is what the JNI signatures already state.

The fix is to point every reference in this file at `global::Com.Launchdarkly.Android.IFeatureFlagChangeListener`. That covers the `JavaCollection<...>.ToLocalJniHandle` call in the `GetListenersByKey` callback, the `JavaCollection<...>.FromJniHandle` wrap in the managed `GetListenersByKey`, and the declared return type. It also covers the parameter types and the `GetObject<...>` calls for `RegisterListener` and `UnRegisterListener`. The method ID field names, the JNI signature strings, the ownership handling (`TransferLocalRef` on the returned collection, `DoNotTransfer` on incoming arguments) and the `DeleteLocalRef` of `native_p0` all stay as they are. Only the C# type changes.

I could instead keep the `Flagstore` interface and have it extend the root interface, or add overloads that accept either type. Both keep two managed names for one Java interface, which is the confusion I am trying to remove. Overloads would also not help the `GetListenersByKey` return type. Using the root-package type directly matches the Java signatures and leaves one listener type for users to implement.

Other files are involved. The `Flagstore` listener interface and its invoker are probably generated from binding metadata that puts the type in the wrong namespace. That metadata needs a look so the interface comes out once, under `Com.Launchdarkly.Android`, and is not regenerated in `Flagstore`. Any implementation of `IFlagStoreManager` elsewhere in the binding, and any sample or wrapper code that implements the old `Flagstore.IFeatureFlagChangeListener`, has to move to the new type or it will stop compiling. Removing the `Flagstore` name is a breaking change for consumers who referenced it, so it belongs in release notes.

A test should show that one class implementing `Com.Launchdarkly.Android.IFeatureFlagChangeListener` can be registered for a key. `GetListenersByKey` for that key should then return a collection holding that same listener, typed as the root interface. After `UnRegisterListener` it should be gone. A callback-path test would be useful too: when Java calls into a managed `IFlagStoreManager`, `GetObject` should resolve the incoming handle to the root-namespace interface without a cast failure, including when the listener argument is null.